The Olympus device constructor sets its type identifier with a bare literal 3. Nothing says what that number means, and it can drift from the values the rest of the codebase uses for device API types. It should use the shared, named device API type value for Olympus so the meaning is explicit and kept in one place.

While building the device, the Olympus constructor composes an Id from the API key prefix, id, name, serial number and version. It then assigns TypeId = 3 before collecting drive letters from ready volumes. The 3 is a magic number. A reader can't tell it stands for the Olympus API type, and if the numbering changes in the shared definitions, this spot silently goes stale. Solridex.InSync.Common probably already exposes DeviceApiTypes with an Olympus member. I'll check that it exists and that its value is 3, so behaviour stays identical.

I prefer the shared enum or constant over a local named constant in this file, because the point is a single source of truth across devices. If TypeId is an int and DeviceApiTypes is an enum, the assignment needs a cast, or TypeId's type needs a look. The only other edit is the using directive. A test should pin that a constructed Olympus device reports TypeId equal to DeviceApiTypes.Olympus.